The settings window's service-data and CSV-report tabs have no test coverage, so regressions in how they save go unnoticed. Saving the service configuration should write the log level and white/black-list switches to config.ini, write both IP lists to their files with blank lines dropped, report "saved" and restart the service exactly once. CSV report masks edited on the form should stay local until the user presses Save, then land in Settings and survive a reload from the settings file. The tests must not touch a developer's real config or settings.

The settings form has two save paths I want pinned. The service-data path takes three checkboxes and two multi-line text boxes, writes config.ini plus the white and black IP list files, and then restarts the service. The CSV-report path builds a mask from an ID text box, a status checkbox and the parameters moved between the two list views, and keeps the result in Settings.ReportArchiveCsvDict. Neither path has a test in this class yet, and both are easy to break without anyone noticing.

The restart is the awkward part for a test. A real restart must never run from a unit test, and I still need to assert that it happens exactly once. So the form probably needs a settable delegate, RestartService, that the test swaps for a counter. I prefer that to mocking the whole service layer, because the form only has to call one action. For checking the result I read the file back through a fresh XmlToolModel rather than parsing the ini by hand. With cbLogServiceDataVal checked, white on and black off, I expect "4", "1", "0". The white list gets "192.168.1.*", a whitespace-only line and "10.0.0.1", and only the two real entries should reach ip_white_list.txt. An empty black list should still produce a file, just an empty one.

The message box has to be answered, so I wrap the click in AnsweringMessages and assert that the only message is the Saved one. Cleanup matters because these tests write under GlobalParam.ExePath. I restore config.ini, or delete it if it was not there before. I delete the ip directory only if the test created it. I also reset the three model fields, since the XmlToolModel instance is a shared singleton.

For the CSV mask I point Settings.FilePath at a temp file and snapshot the dictionary, so the real settings stay untouched. Starting from an empty dictionary, "<<" should fill the all-parameters list. I check the second item before the first on purpose. The stored mask should follow list order, not click order, so the expected entry is "1", "12XXX", then first, then second. Typing "12" and leaving the field should expand it to "12XXX". The key point is that Add/Update only changes the form's working copy, and Settings stays empty until btnSaveReportCsv_Click runs. After Save I clear the dictionary and call Settings.Load, and the first two fields should come back from the file.

Related code changes along with this. The measuring window's close handler still stores its graph settings in Settings, but it stops calling Settings.SaveSettings itself; Form_Main is the one that saves. That keeps the report-tab test from being spoiled by an early write from elsewhere. The shared combo-box fill helper should select index 0 whenever it has items, because callers read SelectedIndex right after filling and would otherwise get -1 while the form loads in a test.

The tests should pin down five things. The service restart happens exactly once and only after a successful write. Blank IP lines are dropped. An empty list still writes a file. Masks reach Settings only on Save. The saved order of parameters follows the list, not the order they were checked in.